The key command can only press a single key or button at a time. That makes shortcuts such as LeftCommand+S, which need a modifier held down with another key, impossible to send. The command should accept several names joined with "+" and press them all together.

Right now Key takes the name, tries to parse it as a KeyCode (case-insensitive), and otherwise treats it as a button name. It sets that one input held, steps the engine one frame, releases it, and steps another frame. A string like "LeftCommand+S" does not parse as a KeyCode, so it falls through to SetButton under a name that probably matches no button. The chord never happens.

I'll split the name on '+' and hold every part before the first frame step, then release every part before the second step, so all of them are down during the same frame. The KeyCode-or-button choice moves into a small helper used for both press and release, which keeps the two branches from being duplicated. A single name still goes through the same press, step, release, step sequence as before. One edge case: an empty part, from "A++B" or a trailing plus, becomes an empty button name. I'll leave that as it is. Tests should check that both keys of a chord read as held on the same frame, that both are released afterwards, and that single keys and named buttons behave as they did before.